Saving a profile silently drops some settings. The "apply pattern match" option set on a field or line header is lost, and so are the on-hold reasons and delete reasons lists. When the saved file is loaded back, those settings come back reset or empty. A save-then-load should return the same profile, so these values need to be written out and read back intact.

The writer for line headers emits Hidden, ReadOnly and InternalValidateLevel, then pattern lines only for DataType 1. The field writer does the same set plus Default, Candidate and Pattern under location rules. Neither writes the pattern mode at all. After the States block, the profile writer ends without writing m_onholdreasons or m_deletereasons, even though both lists exist on the profile. A round trip therefore loses them. I'll write "ApplyPatternMatch:1" only when the mode is 3, on LineHeader.PatternMode and on Field.Patternmode. The field name's casing differs from the line header's, and I'll keep each as it is. I put the line beside InternalValidateLevel and outside the DataType and location conditions, so it survives even where the pattern itself is dropped. I'm assuming the reader maps ApplyPatternMatch:1 back to mode 3; that still needs a look.

For the lists I'll follow the States style. Each gets a section header, [HoldReasons] or [DeleteReasons], then one entry per line and a blank separator. A section is written only when its list is non-empty, so profiles without reasons stay unchanged. The parser must recognise both section names and read the bare lines into the lists; I should confirm that too. The round-trip test should set Patternmode = 3 on a field and add one hold reason and one delete reason. It should then assert all three come back after reading the file.